When a DockBlade leaves the full-master view and returns to its normal layout, the pane content comes back broken: the list shows no rows and buttons have no text. The pane should reappear fully loaded and usable every time it switches back.

Right now, when the blade leaves full-master mode, the code collapses FullMasterHost, sets its Content to null, and then at once assigns PaneBody back to PaneItem.Content in the same pass. The forward move apparently works, but on the way back the reparented list arrives unloaded, with no rows and empty button text. My guess is that the framework hasn't finished detaching PaneBody from FullMasterHost when it is attached to PaneItem within the same layout pass, so the load for the new parent never happens properly.

The smallest fix is to keep releasing PaneBody synchronously and postpone the reattach with DispatcherQueue.TryEnqueue. Because the user might switch back to full-master mode before that callback runs, the callback has to check _fullMasterShown first; otherwise it could take PaneBody away from FullMasterHost. I'm leaving the ReferenceEquals guard around the enqueue as it is. What a test needs to show: after one or more round trips the list has its rows and the buttons have their text, and a quick toggle back to full master leaves PaneBody where it belongs.